In the stats editing menu, digits and backspace sometimes change the wrong value. After moving between the objective, win and deaths entries, typed input can go to a field other than the highlighted one. Typing should only affect the entry currently selected.

HandleNumericInput and HandleBackspace pick their target only from the editing flags, checking editingObjectif first, then editingWin, then editingDeaths. If one of those flags stays set while the selection moves, typing goes to whichever flag comes first in that chain, not to the entry under the cursor. The new test reaches this by setting the win entry to 5, then pressing Up and typing 12 while expecting MaxWin to become 12. Probably a flag left over from an earlier Enter can also win out.

I'm tying each branch to the matching statsSubOption index: 0 for objective, 1 for win, 2 for deaths. The deaths branch keeps its existing extra condition. I'm not restructuring how the flags are cleared. That would touch the Enter and navigation handlers and risk other menu behaviour. Keying on the selection here is narrow and fixes both handlers the same way. The test should check that after editing Wins, moving Up and typing sets MaxWin and leaves Wins at its value.